The document content service now uses different field names from the ones the viewer sends and reads. When a document is saved, the request still carries the old keys for the author's user id and the base64 document body. When content is loaded, the viewer looks for the old body property. Saves therefore lose their content and author, and loads fail to decode. The viewer should talk to the service using its current field names.

Today the save path builds a dictionary of fields to send. The body goes under "DocContent" (from SaveBase64String()) and the author goes under "UserId" (from DocSysParam.UserId). On load, the dynamic result is read as dynContent.DocContent. It is compared against DocCommon.EmptyBase64String, swapped for the empty template when it matches, then base64-decoded. The path through FindDocContentByDocId reads _DynamicContent.DocContent the same way. The service now expects "createUserId" and "content" on the way in and returns the body as "content". So reading the old name on the dynamic object probably throws at runtime instead of just yielding null, and the saved body is dropped.

I'll rename the keys and property accesses in place rather than add a mapping layer, because the payload is a plain dictionary and the response is dynamic, and the other keys stay as they are. Only these two fields moved. SignContent, SyncSignContent, UserName and the rest keep their names here; I should confirm that against the service. Other callers that read .DocContent off these dynamic results, possibly in other files, need the same rename. A test should save a document and check the outgoing payload carries "content" and "createUserId". It should load a response whose "content" is the empty marker and check the empty template gets used. It should also round-trip a real body through the decode.